In HallwayCoverSystem, the swipe-down check during combat uses local names that misdescribe their values. The touch end point is called stEnTouch, and the value that holds the negative absolute of the horizontal delta is called yAbs. Renaming both would make the gesture logic readable and safer to maintain, without changing behaviour.

In the combat branch, the method runs when we are not running or flying the camera and no enemy is selected. It takes the touchpad's PublicMotionPoint and computes the x and y deltas from stTouchPadPos. It then takes x when x is not positive and -x otherwise, which gives minus the absolute value of x. The condition y < 0 && y < that value means the swipe goes downward and is steeper than its horizontal part. Calling that value yAbs suggests an absolute of y, and that invites someone to "fix" the comparison wrongly. stEnTouch is also cryptic.

I'm limiting this to renames, touchEnd and negativeAbsX, rather than swapping in Mathf.Abs with a flipped comparison. That keeps the logic, including the x == 0 case, exactly identical. Nothing outside the method should depend on these locals, but other files in the same cleanup still need a look. A test should confirm that a steep downward swipe still reaches CurrentMission.CheckParentPoint() and that flat or upward swipes don't.